The update client service class is hard to read and easy to break. Result variables named with a "b" prefix suggest booleans even though one holds a file size and others hold integer status codes. UpdateSuporte repeats the literal "WSuporte.exe" in several places even though it already keeps the file name in a local variable, so renaming the executable means hunting for copies. The class also imports its own namespace and declares two fields on one line. I want this tidied up with no change in behaviour, so the update logic stays correct when it is next edited.

Three methods in ActualizacoesClientSRV return a value through a local called bResult. In getFileSizeInBytes it is a long that starts at -1 and takes the server's answer for the file size. In UpdateSuporte and UpdateClient it is an int that starts at 0 and becomes -1 once the updater process has been launched. The "b" prefix reads as a boolean in this codebase's style, where fDownload is the flag, and that misleads anyone checking what the callers get back. I will name the variables after their types: lResult for the long and iResult for the ints. The values and return paths stay exactly as they are.

UpdateSuporte declares FileName as "WSuporte.exe" near the top and already uses it for getFileCreatedTime and the second getFileDateTime call. The SQLite parameter @AppID and the first getFileDateTime call that fills serverDT still pass the literal. Today the string is the same, so the behaviour is the same, but the query key and the server date lookup could drift apart from the rest of the method if someone renames the file. Pointing both at FileName removes that risk. I will leave UpdateClient's own FileName handling alone apart from the variable rename.

The file imports ActualizacoesClient while it is itself inside namespace ActualizacoesClient, so that import does nothing and can go. The field declarations put m_jalridor_log and conf on one line, which is easy to miss. I will split them onto separate lines and stop creating conf in its initializer, so it is set in only one place.

That last point is where I have to be careful. Every server call here builds its client from conf.ServerName, conf.ServerPort and conf.Timeout. If nothing else sets conf, those calls would fail. My expectation is that the constructor already assigns a new ClientConfig, which would make the field initializer a redundant second construction. I need to read the constructor body and confirm it assigns conf on every path before I drop the initializer. If it does not, the assignment has to move into the constructor, so the field always holds an object before any public method runs. It is also worth a quick check that building ClientConfig has no side effects the code depends on running twice. Rebuilding it once instead of twice should be harmless, but I will confirm that.

Nothing outside the class should need to change. The renamed locals are private to their methods, the public signatures of getFileSizeInBytes, UpdateSuporte and UpdateClient stay the same, and the strings sent to the server and the database are identical. Once the namespace import is gone the file still needs to compile, which it should, since the types it names live in the enclosing namespace.

Tests should pin down that behaviour has not moved. getFileSizeInBytes should still return -1 when the server call throws and the server's value when it succeeds. UpdateSuporte and UpdateClient should still return 0 when no download is needed and -1 after the updater is started. The UpdateLog lookup in UpdateSuporte should still query with the App value "WSuporte.exe". A freshly constructed ActualizacoesClientSRV should have a usable conf, so that the first call to any method can build its server client without a null reference.